The application can start only in link mode or presentation mode. Users need a third start mode that combines linking with painting. A start type is also needed for when no subject applies. Existing modes and subjects must keep their current numeric values, so stored or cast values still mean the same thing.

Both enums, StartMode and StartType, use implicit values. StartMode has LinkMode at 0 and PresentationMode at 1. StartType runs from MathAndScience at 0 to Social at 3, and its comment says new members go at the end. I will append the combined link-and-paint mode as 2 and the empty start type as 4, and update both comments to match. Putting None first, as is common, would renumber every subject, so it goes last. The StartMode setting is a string that defaults to "PresentationMode" and is probably parsed by name. Even so, code may compare or cast the numbers, so I keep them stable.

The book code compares against ConstMembers.StartMode.Link. That name needs to become LinkMode so it uses the real member. I also need to check whether the new mode should create the link folder the same way. That branch tests only for equality with LinkMode, so right now the new mode would skip it. Any switch over either enum probably needs a case for the new member. Tests should check the numbers 0 to 2 and 0 to 4, and that the setting string for the new mode parses.